The endless universe grid misbehaves. A fractional grid size such as 6.5 breaks generation even though truncation to 6 cells is intended. Update can run before the grid exists. A cell rebuilt as empty keeps its old object, so cells end up sharing or pointing at inactive objects. All three should behave cleanly.

Initialize allocates grid using (int) casts of gridSize, but the generation loops compare the float counters against the untruncated gridSize. With x at 6.5, the counter reaches 6, which is still below 6.5, and indexes one past the array. Any other code comparing against gridSize probably has the same problem. Rather than adding casts at each comparison, I will overwrite gridSize with its truncated components at the start of Initialize, so every later use agrees with the array's bounds. Update only checks errorless before touching grid, and grid is probably still null if Update runs before Initialize. Adding a grid != null check lets it wait.

TryBuilding writes to a cell only when ChooseObject returns a type. When it returns null, the cell keeps whatever transform it held before. That object has probably been recycled or deactivated elsewhere, which leaves duplicate or inactive entries. Clearing the cell first makes "nothing chosen" mean "empty". A test should set gridSize to 6.5 and expect 6 cells. It should drive the car far along x, then check that the non-null cells are distinct and all active, and that no errors were logged.